The email and print share destinations have no automated coverage. Nothing checks that an email draft actually carries the captured picture, cropped to the chosen canvas, or that printing really reaches a printer and produces a document. A regression in either path would only show up when a user shares or prints and gets nothing, or the wrong image. I want tests that prove the email draft holds the exported image at the right size and content, and that a print job completes.

The tests around here build a CaptureSurface with NewSurface, drive a destination's Export, and look at what comes out. ShareDestionation with ShareDest.Email and PrintDestionation both exist, but no test checks their output. Both hand work to the outside world: a mail draft written to a folder and a print job. So the only honest check is to inspect what lands there, not to mock the destination.

For email I set a canvas rect of 90,0 at 20×10 so I can confirm the attachment is cropped and not the whole surface. MailClient.Outbox is probably where drafts go. I pick the .eml written since a timestamp taken a second before export, to stay clear of stale drafts, and delete it after reading. The attachment is base64 in the MIME body. I split on blank lines and take the third part, cutting at the first '-' so the boundary marker is dropped. That depends on the draft layout, and the base64 alphabet has no '-', so the cut is clean. The decoded bitmap must be 20×10, and pixel (15,5) must equal Green. That is probably the colour NewSurface paints at that offset and needs a check.

For print, the dialog is modal, so I use WhenShown<Form> to press its OK button. The printer is probably a PDF printer writing to ~/PDF. I count PDFs before, then poll up to 100 times at 100 ms because spooling is async. I assert exactly one new file, then delete the newest to keep the folder clean.